The per-class statistics calculation is hard to read and review because the lookup table of statistic functions and the per-class boolean that changes how gas-distance parameters are computed have short, meaningless names. I want these to carry descriptive names so the selection logic explains itself, with no change at all to which values are computed or returned.

For each requested flag in usingFlags, the loop computes the statistic directly when calcDirectly is set or when dtu[classIndex] equals ArrayOperations.aao, whose meaning is unclear to me. If dtu[classIndex] is not null, it calls one of its function entries. For a Calc_GasDistance parameter whose dtv[classIndex] is true, it calls entry 2 on tabular[dataPos + 5]. Otherwise it calls the entry at (int)returnType on values. In both cases the same start and end indices, data, the auxA/auxB buffers (set for MeanVal and AverageVal) and prm.kind are passed. The logic is fine. Only the names dtu and dtv hide what they are, so I rename dtu to finder, the per-class function lookup, and dtv to shouldRoundResults, after what I take the flag to govern. I'm choosing a rename over adding comments because comments drift, while names travel with every use.

This must stay purely mechanical. Every comparison, index, argument order and null check remains as it is. The declarations and any initialisation or other reads of these fields elsewhere in the file still need the same rename. The compiler will flag any I miss. I'll also check that no local named finder or shouldRoundResults already exists in scope. A test should confirm that statistic outputs for gas-distance and ordinary parameters, including the mean and average variants, are identical before and after.